Today the tests can reach the wizard's private controls and click handlers, but they cannot walk a whole route through it. The first message box the wizard shows is modal and blocks the test run, and every test would have to repeat the same long chain of clicks by hand. The tests' startup also does some of the main window's own initialisation itself, so it never checks that the main window does that work. I want tests that open the wizard the way the main window does, answer its message boxes, walk route K through to the generated program, and read the program it shows.

The helper class currently offers ways to get at a form's private fields and to call its handlers. Its Start method sets the en-US culture and, on the first call, connects the databases. Then it sets AMSQLite.UserLanguage, calls GetVersion and calls SetCutDiaMajDiaRatio. A test that clicks through the wizard has two problems. It stops at the first modal message box, and it needs every panel's controls filled in the right order, which each test would otherwise copy.

For the message boxes I want the answer to come from the same UI thread. A System.Windows.Forms.Timer ticks inside the modal loop that the box runs, so it can find the box while the test's action is still blocked. Answer starts a timer at 50 ms around the action. On each tick it looks through Application.OpenForms for a form whose type is named MessageBoxForm, reads its private msgbox_text field and sets DialogResult to the requested answer, which closes the box. A background thread would have to marshal back onto the UI thread anyway, so the timer is simpler. The method returns the text of the last box shown, or null if none appeared, so a test can check both that a warning fired and what it said. The lookup by type name and field name depends on the WinForms implementation these tests run against. If the field is not there, the tick throws instead of failing quietly, and I accept that. The default answer is OK. A test that wants to say No passes that answer in.

Bringing in System.Windows.Forms makes Timer ambiguous with System.Threading.Timer. I also want a step method called Thread, for the thread's side, major diameter, length of cut and direction. So I drop the System.Threading import and fully qualify the one use of Thread.CurrentThread.

The step helpers mirror the panels of route K. Open builds an frmMain, calls its CreateWizard through reflection with the route, shows the wizard and pumps messages. CreateWizard has to exist on frmMain as a separate method so a test can get the wizard without the main window's own modal open. I still need to check that. Showing reports whether a named panel is visible. ChooseSolid, Thread, Material and Machine fill in each panel and click its Next. Program clicks Next on the parameters and returns tbCNCProg's text. Thread skips the length when it is given null, so a test can leave the default in place. Material sets CurrentCell on the category grid but uses Selected on the material grid. I expect that is what each handler reads, but I want to confirm it against the handlers.

Start should stop setting the user language, the version and the cut-to-major-diameter ratio. The main window probably does this now when it is built, and the new main-window test checks the version label, TheCutDiaMajDiaRatio and the language combo right after constructing frmMain. If Start kept doing this, that test would pass even when the constructor did nothing. ProgramTests, which skips the UI, calls SetCutDiaMajDiaRatio itself for the same reason. The product unit now follows the thread form's unit elsewhere. That affects which length-of-cut unit the Thread step starts in.

The tests should check several things. Each way into the wizard opens on its first panel. The history button follows whether saved selections exist. A full route K run through these helpers yields a program with the expected speed and feed. Where a step is supposed to warn, Answer should return that box's text.